The sale voucher detail view is hard to maintain. The Edit and Print buttons and the exchange label carry long inline handlers inside the view-building code. The footer taps (discount, adjustment, point, tax, exchange, freight and service charge) use handler names that do not match the rest of the views. The view is also marked for XAML compilation and pulls in namespaces it no longer needs. The wanted outcome: the view wires each control to a clearly named handler, the exchange label and the footer exchange frame behave the same, and behaviour stays easy to follow and review.

Today InitializeView builds the whole detail view in code and writes three handlers inline. Edit checks IsDuringInvoicingArea against the stored MarketingArea. It then pops the popup, records the voucher id and the source screen in Helpers.Settings, inserts the entry view before NavigationStack[1], and pops. Print refuses when VoucherWithoutLocation is "Y" and there is no network. Otherwise it sets IsBusy, checks stock and location, lets only invtype "t" through, loads ReportData, picks a printer by first match, and clears IsBusy. The exchange label tap is also inside the invoicing-area check. It parses voucher_id, asks for confirmation, flips Data.is_ichange against the checkbox, sets VouCode to "SV137" and calls Edit(true), with an empty catch around it. All of this sits in the layout code, so reading the layout means wading through business rules.

I want InitializeView to do only layout and wiring. The Edit button goes to OnEditTapped. Print goes through a lambda to LoadPrintedView, since that method takes no sender arguments. The footer taps move to a new set: OnDiscountTapped, OnAdjustmentClicked, Point_PopupOpened, OnTaxTapped, OnFreightChargeTapped, OnServiceChargeTapped. All but Point_PopupOpened are attached to both the first footer row and the second row of frames. Those methods have to exist in the other part of this partial class with the right signatures. I still need to check that, and that the old Tap… methods are gone or unused, so nothing is left dangling.

The exchange case is where behaviour really changes. The label tap and the footer exchange frame both go to OnExchangeTapped, so tapping either one opens the exchange. Before, the label toggled the exchange flag in place and the frame had its own TapExchange_Tapped. I am also dropping the CheckedChanged subscription on cbIsExchange. The checkbox then only mirrors Data.is_ichange through its binding and is enabled through IsEnableExchange. A binding update no longer fires a second path of logic. I will update the comment above the checkbox to say this. I considered keeping the toggle-in-place behaviour on the label and only moving it into a method, but two entry points doing different things for the same concept is confusing.

Because the moved logic has to live somewhere, I need to confirm a few rules still hold wherever it ends up. These are the invoicing-area gate on edit and exchange, and the print guards: no network with location required, stock and location checks, invtype "t" only. IsBusy must still be cleared on every print path. Edit still depends on the NavigationStack having at least two pages. The old int.Parse on voucher_id was protected by an empty catch, and I should not lose the zero-or-negative and non-numeric cases.

Cleanup comes along with this. The using directives for Services.RemoteService and Utilities appear unneeded once the inline code leaves. I still need a build to confirm nothing else in the file relies on them. The XamlCompilation attribute is meant for compiled XAML, and this view is built in code. I should check the class has no XAML part that relies on it before removing it.

Tests should pin down the wiring. Both discount frames, both tax frames, both freight, service and adjustment frames should reach the same handler. The exchange label and the footer exchange frame should trigger the same action. Changing Data.is_ichange through the binding should no longer run any handler. Print should still show the offline alert under the location rule and should leave IsBusy false afterwards. Edit outside the invoicing area should do nothing.